The two-regime autoregressive model's log-likelihood treats the first observation as its own lag at t = 0. That makes the first term depend on Phi1 and Phi2 through values[0] itself, which biases fitting. The first step should be scored against Mu alone, since there is no prior value.

In the log-likelihood loop, v0 is the centred lag. For t > 0 it is values[t - 1] - Mu. At t = 0 it currently falls back to values[0] - Mu, so both regime means become Phi * (values[0] - Mu) + Mu. The observation is then predicted partly from itself, and the t = 0 density rewards or penalises the Phi values for no real reason. The correct fallback is a zero lag term. Then x0 and x1 both reduce to Mu and the first error is simply values[0] - Mu. That matches how the other models here probably treat the start, with the t = 0 forecast equal to the mean.

I keep the change to the t = 0 branch of v0. The t > 0 path is unchanged, and the mixture computation after it still uses x0 and x1 as before. A test should check the t = 0 term. With Phi1 and Phi2 varied, the first term should stay the same and should equal the log-density of values[0] - Mu with scale Sigma for each regime. Other models' residual handling is being aligned in the same spirit elsewhere.